For MET-V2 devices, the app's linearisation table page does not show the function block's lin table. Opening it should land on the function block and list the table's points, with level and lin level in %, as the device holds them. Without this, users cannot review the table in the app.

When the model loads, it applies the special P3 patches where they apply. It then adds the customer service menu, loads dev data and adds description blocks. Nothing sets up lin tables for MET-V2. MET-V2 reads its lin tables from blocks 128-130, and it finds them through the table number held in the lin curve parameter. So the model needs that P2 lin curve parameter among its parameters, and the table blocks must exist once devData is loaded. I add the parameter right after the P3 branch, before LoadDevData, so the dev data covers it. After the description blocks I build the lin table blocks through MetV2Functions, using a DtmMethodArgument over devData. Both steps are gated on IsMetV2 so other device types are unaffected.

This does not finish the work on its own. The navigation item must honour a node's NodeBlockNo so the page opens on the function block. The mock needs LinTabX/LinTabY points. A test should open LinearisierungTabelleMetV2 and check that the labels read "[%]", "[%]", then the pairs 0/0, 50/30 and 100/100 as formatted values.